The world server's reply fields no longer match what the client replica and the test harness read. The admin resolve reply puts the id under `account`. The progress and special-status views use their own keys. Hello reports `capability`. The fenced move reply returns `movement` and `events`. Snapshot and NPC stream replies have the same kind of drift. Clients have to special-case each op and can misread a reply. The wanted outcome is one consistent set of field names on the wire.

Today WorldProtocol builds replies with anonymous objects, and some field names come from whatever local variable was at hand. The admin resolve result goes out as `account` even though it is an actor id. The two fenced state reads return `progress` and `special`, although both are a verified view of the same kind. The hello reply emits `capability` singular, because the name of the anonymous member is inferred from the variable. The fenced movement path returns `movement` plus `events = stream.Delta()`. The replica already expects shared names like `schemaVersion` and `streamEpoch`, so these per-op names are the mismatch.

I'll rename the members explicitly and keep the values as they are. The id becomes `actorId`, both state reads become `view`, hello gets `capabilities = capability`, and the move reply becomes `receipt = movement` with `delta = stream.Delta()`. I won't rename the local variables, because the anonymous-type member name would then depend on local naming, and that is exactly how this drifted. The fence checks and the `resync_required` overflow fault stay ahead of the reply. The Subscription snapshot fields (`snapshotId`, `streamEpoch`, `tick`, `hash`, `body`, `cellX`/`cellY`) and the NpcCursor `streamEpoch` change alongside this, and WorldReplica now checks `type` instead of `op`. Any other consumer of the old names probably needs a look. Tests should pin the exact key names on each reply through the join/subscribe harness, and check that the old keys are absent.